Glyph loading assigns the wrong kind to every glyph: outlines with a non-negative contour count come out as composite glyphs, and those with a negative count come out as simple glyphs. Any font with both kinds is misread, and composite glyphs cannot resolve their components. Each glyph should get the type its contour count indicates, and composites should still find the glyphs they reference.

The constructor reads each glyph's signed contour count in two passes over the glyph data. In the first pass, a count of zero or more currently builds a CompositeGlyphs.CompositeGlyph and passes it the count. In the second pass, a negative count builds a SimpleGlyphs.SimpleGlyph. The pass order is sound, because later glyphs reach back through this table to glyphs built earlier. The problem is that the two types are swapped in both branches. A non-negative count marks a simple outline, and a negative count marks a composite. So I will build SimpleGlyph, with the contour count, in the first pass and CompositeGlyph in the second. That keeps the two-pass structure and puts composites last, where the glyphs they reference already exist. Because the two constructors swap arguments, I need to check their signatures: SimpleGlyph takes the count and CompositeGlyph does not.

I will also reword the comment so it names simple and composite glyphs outright. The SubTables import is probably no longer needed here or in the location table file, so I drop it. A test should load a font with a simple glyph and a composite that references it. It should check the runtime type at each index and that the composite resolves its component.